The item form's number fields (cost, MRP, sale rate, the Rate-A/B/C rates, GST %, discounts, margins, pack size and price, the reorder and quantity fields, scheme buy/free, and opening stock) are created only as right-aligned text boxes. They should be marked as number boxes through the shared helper, like the app's other number entry, so they behave the same way everywhere. Text fields such as name, HSN, category and barcodes stay as they are. Callers that have no barcode to pre-fill should also be able to open the form without passing one.

Today ItemEditWindow builds every text box with Ui.Box. For the fields that hold amounts it passes right: true, and nothing more. That flag only says where the text sits in the box. It says nothing about the field holding a number. The shared helper is now meant to know which boxes are number boxes, so the form has to say so. Otherwise these fields miss whatever number-box handling the helper gives and behave differently from the bill and purchase screens. I still need to check exactly what Ui.Box does with the new flag, but the intent is one meaning, "numeric", in place of a layout hint.

I am swapping right: true for numeric: true on every box that holds a quantity, rate, price or percentage. On the left that covers PackFactor, PackPrice, Gst, Cost, Mrp, Rate, Discount, Reorder, SchemeBuy, SchemeFree and StockNow. On the right it covers RateA, RateB, RateC, DefaultSaleQty, MaxQty, ReorderQty, ReorderDays, MaxDiscount, MinMargin and PurchaseDiscount. I am not adding a new argument next to right:. Keeping both would let a box be right-aligned but not numeric, or the other way round, and the two should not drift apart. So numeric boxes are probably also right-aligned by the helper, and I should confirm that it still does this.

Some boxes stay plain on purpose. Name, NewBarcode, PackUnit, Category, Hsn, FastCode, Barcodes and PackBarcodes are codes or text. HSN is made of digits, but it is a code, not an amount, and treating it as a number could get in the way of how it is typed. SchemeFree is added straight into the scheme panel without Named, so it has to be changed where it is created or it would be the one free-quantity box left behind. StockNow exists only for a new item (id == null), so that branch needs the same change.

The same pass renames Ui.FitScreen's parameter. The call becomes FitScreen(this, scroll: false) in place of check: false, which matches the helper's reworked signature. This window lays out its own two columns, action bar and hints, so it keeps opting out of the helper's scrolling. I need to look at every other FitScreen and Ui.Box caller in the project. A named argument that no longer exists will not compile, which at least makes any caller I miss easy to find.

newCode now defaults to null on the constructor. A caller that opens the form for an existing or blank item, with no scanned code, can then leave it out. focusBarcode already defaults to false, so the required arguments shrink to app, session and id. Existing calls that pass newCode positionally keep working.

Any check that a number is really a number stays in ItemEditViewModel, not in the box. The tests should pin that down at the view-model level, since that is where the form's save is decided. An empty name gives "Enter the item name." with ErrorField set to Name. A rate of "12o" gives "Sale rate: '12o' is not a number." pointing at Rate. A missing rate with no MRP is refused. When only an MRP is given, a second save after the same-name warning takes the MRP as the rate. The window change itself is a quick check by hand: open the form, type into each number box, and confirm it looks and behaves like the number boxes on the billing screen.